Two accounting paths post to the wrong places. A credit note's fees and taxes do not land on the credit-note fees account and the tax accounts they belong to. When a cheque comes back NSF and the bank's fee is charged to the client, that fee is not recorded as a separate fees entry that can be found, and the client's receivable does not grow by it. Both need fixing so that credit notes and returned cheques leave the client ledger and the general ledger consistent and auditable.

Today `SubLedgerTransactionType.Fees` is declared as an alias of `NSF`, just as `Return` is. A fee charged on a returned cheque therefore cannot be told apart from the return itself, and asking for `Fees` transactions would really be asking for NSF ones. Giving `Fees` its own underlying value (the `Interest` one, with its description) lets a fee entry exist beside the return and be queried on its own. In `AccountCore`, the credit note type's rank 1 and rank 2 links currently resolve to `SystemAccounts.Ar` and `InvoiceInterests`. That explains why credit note fees are not posted as credit-note fees. I will point them at `FeesCredit` and `DisbursementCredit`. The `SystemAccounts` ids also need to be realigned with the chart of accounts the ledger uses. Because several constants move at once, I need to look at every place that relies on those numbers.

I am fixing this through the mappings and the enum rather than adding special cases in the credit note or NSF code. Those code paths already read the links and types, so correcting the data fixes both without duplicating the posting logic.

The tests have to pin the outcome down in account terms. In the credit note test, 100.01 should be debited to account 4290 and 14.97 to accounts 2350 and 2360 together. In the NSF test I will set `FeesChargedToClientAccount` to 25. The invoice balance should stay at 425, while the matter receivable should rise to 450. There should be exactly one `Fees` transaction on the matter, debiting 1110 by 25, and both GL transactions must balance. I will rename the test to say that the fee is charged.